Across the page models there is redundant code: fully qualified `Microsoft.MediaCenter.UI` type names where the short name resolves, throwaway initialisations overwritten by out parameters, needless casts and temporaries. Tidy these without changing behaviour, so the code reads more cleanly and its intent is obvious.

In `SecondLevelOverviewPageModel` the constructor creates `FirstLoaded` with the fully qualified `Microsoft.MediaCenter.UI.Command`. Other code in this namespace probably already uses the short `Command`, so the short form should resolve here too, though that needs a check against the file's usings. Later a `mainTeaser` is built with `new Teaser()` only to be handed to `SetPageMainTeaser` as an out argument. An out parameter must be assigned by the callee before it returns, so that object is never used. It is a wasted allocation and it hides the fact that the method always supplies the value.

I am declaring `mainTeaser` without an initialiser and using the short `Command` name. I am not switching to a ref parameter or an inline out declaration, because the aim is to keep the call and the `PageMainTeaser` assignment as they are. The same cleanup applies to the sibling models: the live, news and search models, the casts in `ImageChanger` and `PageRequest`, and the temporaries in the preview and player code. The existing behaviour around `FirstLoaded.Invoke()` and the `PageMainTeaser` notification should stay the same. Since nothing behavioural changes, a clean build plus a check that `PageMainTeaser` still receives the teaser chosen by `SetPageMainTeaser` is enough.